The timing settings dialog (定时设置) carries a stray, invisible control called miniToolStrip that does nothing: it has no size, sits at the origin and takes tab index 0. It only adds clutter to the form. Please clean it up so the dialog holds only the controls it actually uses.

Today the form declares miniToolStrip as a plain Control. InitializeComponent creates it and gives it a location of (0, 0), a size of (0, 0), a name and TabIndex 0. It has no text, no handlers and no visible footprint. The buttons, date picker, checkbox and text box do the real work. The field is probably a leftover with an unclear name, since a bare Control is not a tool strip. My plan is to delete the field declaration, the construction call and its property block. I don't want to keep it and just hide it, because it serves no purpose and only confuses anyone reading the designer code.

Before removing it, I need to confirm nothing else in the form references miniToolStrip. That includes an add to this.Controls, any event wiring and code outside InitializeComponent. If any of those exist, they would have to go as well, or the form won't compile. Removing it also frees tab index 0. The tab order of the remaining controls is still worth a quick check. A test, or a manual run, should confirm the dialog opens, that OK and Cancel still return their DialogResult values, and that the time and limit fields behave as before.